The UI framework that our ProjectX client code builds on has moved from the `EllaLio.BJFramework` namespace to `EllaLio.ZendaNex`. The guild building upgrade UI controller still imports the old namespaces, derives from the old `UIControllerBase`, and qualifies every `AutoBind` init-state argument with the old `Prefab` path. As a result it no longer resolves against the framework. It needs to point at the new namespace so it compiles and keeps binding its fields the same way. The other UI controllers moving in the same pass need the same treatment, so the project builds as a whole.

Right now this controller depends on the old framework namespace in three places. It has `using` directives for `EllaLio.BJFramework.Runtime`, `.Runtime.Prefab` and `.Runtime.UI`. It declares `GuildBuildingUpgradeUIController` as deriving from `BJFramework.Runtime.UI.UIControllerBase`, a name that resolves relative to `EllaLio` because the enclosing namespace sits under it. And every `[AutoBind]` attribute passes `BJFramework.Runtime.Prefab.AutoBindAttribute.InitState.NotInit` fully spelled out. Now that the framework lives under `EllaLio.ZendaNex`, none of these resolve, so the file stops compiling.

The fix is a straight rename of the namespace prefix, and nothing else should move. The binding paths, the field types and names, the `false` third argument, and the `EventOnCostItemClick` event all stay exactly as they are. That keeps the runtime behaviour identical: the same prefab nodes bind to the same fields.

I could shorten the attribute arguments to `AutoBindAttribute.InitState.NotInit`, since the `Prefab` using is already there. That is what `CommonQuestInfoUIController` does. But I am keeping the qualified form with the new prefix. It keeps the edit mechanical and easy to review across many files, and it avoids any risk of a new ambiguity with another `AutoBindAttribute` type brought in by the other usings. For the same reason I am keeping the partially qualified base class form rather than switching to the `EllaLio.`-rooted form that some neighbours use. Both resolve the same way here.

One quirk I want to leave alone is that `ConditionText` and `m_conditionStateCtrl` bind the same node path, one as a `Text` and one as a `CommonUIStateController`. That looks deliberate: the quest signal menu item documents the same pattern for its level text. It is not part of this rename. I also have to be careful that the rename only touches the `BJFramework` segment and not `EllaLio.ProjectX.*` imports such as `Common`, `Runtime`, `Common.Client` or `PlayerContext`. Those are unrelated and stay put.

Other files need the same sweep. The tech upgrade confirm controller uses the fully `EllaLio.`-qualified attribute arguments. The weapon detail info controller qualifies the `AutoBind` attribute itself as well as its init state. The quest signal menu item uses the qualified attribute with only a path. The starfield brush info controller and the common quest info controller change their base classes. A project-wide search for `BJFramework` afterwards should come back empty, apart from anything that is meant to stay, such as serialized prefab or asset references. Those probably need a separate look if any of them name types by namespace.

For verification, the first gate is that the project compiles with no references to the old namespace. Beyond that, a test should open the guild building upgrade panel and confirm that every bound field is non-null after binding completes. That covers the upgrade button, the close and tip buttons, the tip window state controller, the cost item dummy and the level texts. It shows the renamed attribute type is still the one the binder scans for. A check that the shared `ConditionText` node still yields both the `Text` and the state controller would pin the dual-binding case too.